In the settings panel, the handbook button does nothing. Pressing it should open the handbook layer. Closing should then peel that layer off first: the first close, such as Escape, hides the handbook and leaves the settings window open. Players should be able to reach the handbook from settings.

In SettingManager, OpenHandBook and CloseHandBook have empty bodies. The button's click reaches OpenHandBook but nothing becomes visible, and any close path that goes through CloseHandBook also does nothing. The manager already holds a handbookWindow reference, so the fix is to set that object active in OpenHandBook and inactive in CloseHandBook. I don't need a new layer system. BeClosed probably already checks open sub-layers before hiding the panel and calls CloseHandBook. I still need to confirm that, because otherwise the handbook could never be dismissed on its own.

The test puts the scene in its stored state: the control guide, the handbook layer and the key window all closed. It then invokes the panel's handbook button (child 5) and asserts that child 7 becomes active. After one BeClosed call, it asserts that the handbook is hidden and the settings panel itself is still active. That pins down the close order.